Date checks in the sow sheet code use several different names for what should be the same calendar-day comparison. In this file it is `ExcludingDayMinAndMax`. Neighbouring sow sheet code uses `CalendarDays` and `ByDate`, and the period results code uses `Date`. Because of this, nobody can tell at a glance whether these checks compare days or full timestamps. The wanted outcome is that every one of these date comparisons uses the single day-level comparison mode. The checks this covers are sow presence in a production unit, covering before entry, and batch versus transfer-batch assignment on entry. Each check must keep judging dates by calendar day.

This file validates the event date against the production unit stay. It flags SowNotPresent when the date is before Entry.EventDate, or after Output or TransferOutput. It flags CoveringBeforeEntryDateInvalid when a covering is on or after the entry date. When a batch is assigned, it sets TransferBatchId if the event is before the unit entry. All of these call IsLessThan, IsGreaterThan or IsGreaterThanOrEqualTo with DateComparisonType.ExcludingDayMinAndMax. The neighbouring sow sheet files do the same kind of check with CalendarDays or ByDate, and the period results code uses Date. The comparison types are being brought together into one member, DateOnly, and this file has to move over with them.

I am only swapping the enum argument. I am not rewriting the comparisons around Date properties, because that would scatter the truncation logic instead of keeping it in DateHelper. The boundary meaning must not change. An event on the same day as entry is not "less than", so it still passes the presence check. The same holds on the output day. A covering on the entry day still errors, because the check is greater-than-or-equal. A same-day event still gets BatchId rather than TransferBatchId. One thing needs a look: whether the old name's "min and max" wording implied special handling of DateTime.MinValue and MaxValue. If it did, DateOnly has to keep that behaviour, otherwise unset dates could compare differently.

Every remaining use of the old enum names across the project has to be migrated, and the enum itself has to be consolidated. Tests should pin the boundaries at the day level. Use events on the entry day at a late hour, on the output day, and one day on either side. Check that SowNotPresent, CoveringBeforeEntryDateInvalid and the BatchId versus TransferBatchId choice come out as they did before.